The map panel constructor in the MapFinWeb namespace is hard to read. Its local variables have opaque names such as poin1, parmx1y1, poin1W, bPri1W through bPri4W, bPrix2W, bParri1W and bth/strl. A reader cannot tell which button is Create, Delete, Done, Cancel or Close without tracing each Text assignment and click handler. The file-copy blocks that seed a map file from the World.sqlitedb asset have the same problem. The locals should have names that say what each view or stream is. Behaviour, layout positions, text and handlers stay exactly as they are, so later fixes can be made with confidence.

Right now the panel builds its UI by hand in the constructor. It makes a title TextView ("Maps Collection") at 40,28 and a second title ("Create Offline Map") at 40,150. It adds five buttons: Create and Delete at y 220, Done and Cancel at y 260, and Close at 312,20. Each view gets its own AbsoluteLayout.LayoutParams, and click handlers are attached further down. Each handler is attached to a variable like bPri3W or bPrix2W, so knowing what "bPri3W.Click" does means scrolling up to find that bPri3W.Text is "Done". Two blocks also copy the first 15360 bytes of the World.sqlitedb asset into a new file: one in the Done handler, one for the world.sqlitedb online store. They use a FileOutputStream named bth or bth1 and a byte array named strl or strl1.

The cause is just naming. The names carry no meaning, and the pairs like bPri1W and bParri1W are easy to mix up. Nothing is functionally broken. The risk is that a future edit attaches a handler to the wrong button. So I will rename locals only. The titles become tvTitle and tvCreateTitle, with titleParams and createTitleParams. The buttons become bCreate, bDelete, bDone, bCancel and bClose, each with a matching params variable. The copy blocks get outStream/buffer and outStream1/buffer1.

I could restructure instead. A helper that creates a button with its size and position would remove five near-identical blocks, and the duplicated asset-copy code could become one method. The code does suggest both. But either would change control flow and make review harder, and I want this step to be purely mechanical so it can be checked by eye. Extracting helpers can come later, once the names make the duplication obvious. I'm also leaving spMaxW, tIns, nBW, iW, bitWP and str/str1 alone for now. They are less confusing, and some may be referenced in code I'm not touching in this pass.

Edge cases are all about scope. These are locals in the constructor and in lambdas. The new names must not shadow or collide with any field or other local in the same method. The copy blocks sit in separate scopes, but I'll keep the 1 suffix on the second pair to be safe. I need to check that no name like bDone or buffer already exists as a member. I also need every use renamed, including the Click subscriptions and the Read/Write/Close calls, otherwise it won't compile.

Nothing outside this file should need to change, since all of these are locals. Still, I'll search the project for the old identifiers in case some were fields elsewhere with similar names. The comments already describe each button but Create, so they can stay as they are.

Testing is mostly that the build succeeds and the panel behaves identically. Each button still shows its label at the same coordinates. Create still sets the instruction text and resets twoCState to 0. Cancel still clears tIns and twoCActive. Close still hides the panel. Done still writes a 15360-byte seed file under /TripEveryDay/Maps before SQLite opens it. A manual run through create, cancel, delete and close should confirm the wiring is unchanged.